Sales order saves to D365 go wrong in several ways. Sub-lines of any sales line after the first point at a line detail that does not exist. On machines with a comma decimal culture, quantities, cut lengths and BOM yields are misread or written as invalid JSON. Variant description updates seem to resend earlier requests. Cut-list rows with no item are still posted. A failed parse of the variant-number response can leave stale text behind. Every order line's sub-lines should reference their line detail, decimals should round-trip regardless of culture, and each request should be sent once.

The sub-line payload sets OrderLineNumber and LineNumber to the same value, _SOLineNumber. For the first sales line both happen to be 1, so it works. For line 2 the sub-line claims LineNumber 2, but the line detail it belongs to is probably always numbered 1 within its order line, so the reference points nowhere. The sub-line should keep OrderLineNumber as the sales line number and use LineNumber 1. I'll write it as a literal 1 for now and not invent a counter, because there seems to be only one detail per order line. A test should post a record whose SalesOrderLineNumber is 2, run the save, and check that TargetLineDetails contains "2:1" and that both TargetSubLines keys are "2:1".

The decimal problem runs in both directions. The config-table and cut-list models parse CostQuantity, CutLength, SalesQty and BomYield with Convert.ToDouble and no provider, so under de-DE "2.5" is read wrong. On output, Quantity, Length, Qty and BomYield are joined into JSON with plain ToString(), which under a comma culture gives "2,5". That is not a valid JSON number, and it would break the surrounding object. I'll pass CultureInfo.InvariantCulture both when the models parse and when the payload is built, using Convert.ToString(value, CultureInfo.InvariantCulture) at the output sites, which means adding the Globalization using in each file. I'd prefer a proper JSON serializer over string concatenation, but the whole method builds payloads by hand, and rewriting it is out of scope. Integers such as _SOLineNumber and the sub-line index i don't have decimal separators, so I'll leave them alone. DoorIdQty's ToString() is worth checking if it turns out to be a double. The test should set CostQuantity to 2.5, switch CurrentCulture to de-DE, run the save, restore the culture in a finally block, and expect AGNSalesConfigurators quantities of "1" and "2.5" and a cut-list Length of "12.5".

For the variant description PATCH, httpContents is probably reused across iterations of the loop over variants. Each pass adds one request and sends the list, so later sends repeat every earlier PATCH. Clearing the list right before the Add means each batch holds only the current variant's request. The existing test expecting two ProductDescription values, one per variant, should still pass and should no longer be at risk of duplicates.

The cut-list guard checks string.IsNullOrWhiteSpace(cl.ParentItemId) twice, which is clearly a typo for a check on ItemId. A row without an ItemId would produce a payload with an empty item, and D365 would probably reject it or store a meaningless row. Requiring both fields skips such rows. The diagnostic log line that follows is still fine as it is.

In the variant-number lookup, the catch block only logs when the JSON fails to parse. textResponse still holds whatever was in it before, probably the raw response body, and later code may treat that as the variant number. Setting it to string.Empty in the catch makes the failure visible to callers as "nothing found". Whoever reads textResponse after this still needs a look to confirm that an empty string is handled rather than used as a key.

Other files have to change with this: the two model constructors need the invariant-culture parsing, and the tests need JObject and CultureInfo. The culture test must restore the original culture even if the run throws, so it does not leak into other tests.